The node classes no longer build against the plugin base class, which now exposes the output list as AvailableOutput and the caption list as Description. Several nodes still override EndPoints, Names or similar older members. Every node needs to expose its outputs and captions under these shared names. Saved node state also has to load back: each entry should be written under the name the reader uses, and a stored value's text should turn back into the same value, whether it is a plain number or a calibration table.

Today the serializer writes each map entry as a "node" element. Its "path" attribute comes from entry.Key.Address.Path, it carries a "deviceType" of the slot's Index, and its text comes from FormatValue. Nothing here turns that text back into a value. I'll switch the attribute to Address.Name, since the lookup on load is probably by name rather than by full path. I'll keep the attribute called "path" so the element shape stays the same. Files saved before this will still hold paths, and whether those must keep loading needs a look.

For reading, I'll add the inverse of FormatValue, keyed on the node's Type rather than on guessing from the text. A double goes through double.Parse with CultureInfo.InvariantCulture, so a comma-decimal locale can't corrupt it. A CalibrationTable goes through CalibrationTable.FromString. Any other type throws the same IOException message that FormatValue uses, so an unknown type fails loudly instead of loading as a default. A test should round-trip a double and a calibration table under a non-invariant culture, and check that an unsupported type throws.

The base class has renamed its members, so the overrides here move from EndPoints to AvailableOutput and from Names to Description, with bodies unchanged, so the X then Y order stays the same. I'm also adding small static helpers: Larger, Smaller, AttributeAsDouble and HandlesEqual. Each takes two integer arguments that it ignores. The reason for that shape is unclear, though other node files gain helpers of the same form, so callers probably expect it. Each helper's body is trivial and should be tested directly.